The S7 connection code carries misleading and stale comments. A region label claims the batch writing code was generated by a chatbot, the GetPlc summary names the wrong library type, and several doc comments say a method is "now" synchronous as if describing a past edit. The config and node classes have the same kind of leftover remarks. Comments should plainly describe what the code does so readers are not confused or misled.

The region around the batch methods is labelled "GPT生成批量读写", which says where the code supposedly came from rather than what it holds. The methods there write byte arrays and node values to data blocks, so I am renaming the region to "批量写入". GetPlc's summary says it returns an S7PlcNet instance, but it returns the S7.Net Plc object, so the summary should say that. The two node-writing methods say "现在为同步版本", a changelog-style phrase. They should just state "同步版本". In the config merge and the node class I am dropping comments that narrate "optimizations" and renaming "Enhanced Property Change and Validation" to "Property Change". None of this changes behaviour.

One edit is more than text. The grouping loop over byteOps skips any op whose PreparedBytes is null or empty, and its comment admits this "should be filtered". I am dropping that skip and relying on the earlier filtering. Before I do, I need to confirm that every path building byteOps really excludes null or empty PreparedBytes. If one does not, a null would now fail when the loop reads its length instead of being skipped. A test should pass nodes whose values cannot be prepared, and check that grouping still merges only adjacent ops within MAX_READ_CHUNK_SIZE.